The customer balance report has two gaps. It never fills in each customer's credit amount. In the branch that lists retail fees per item, the retail-fee total column is never selected, so it comes back missing even though the per-item fee columns appear. Finance needs both figures to reconcile customer accounts.

The report build runs a series of update steps against the temp table named by strTableName. It updates deposit balances with EndDate, then delivery amounts, then the current-period balance using happenAmountTable. No step brings in customer credit, so that value stays empty. I'll add an UpdateCustomerCredit(da, strTableName) call after UpdateMdeliveryAmount and before UpdateCurrentHappenAmount, and write the method alongside the other updaters. Placing it before the balance step matters if that step probably reads credit; I still need to check that. I also need to confirm the temp table actually has a credit column.

In the select builder, the retail-fee branch loops over dr["item"] and emits one a.[零售费用$item] column per item, but never the [零售费用$合计] column. I'll append that column once, after the loop. A test should check that both the per-item and 合计 columns are present, that the total matches their sum, and that credit is populated, including for customers with no credit record.